In ActionSwipeListener, the local variable holding the substitute team's PlayerInstantiationScript is called `Players`. Its list is also `Players`, so the code reads as `Players.Players[i]`. Give the local a clearer, camel-case name so the substitute-team ring-entry loop is easy to read, with no change in behavior.

The block that sets `ringEntry` on the substitute team fetches the PlayerInstantiationScript from `LevelManager.instance.substitutePlayer` and stores it in a local named `Players`. That shadows the naming of the script's own `Players` list, so every access doubles up. It is also PascalCase, which reads like a type or member rather than a local. I'll rename the local to `subPlayer`, which says where it comes from, and update each use. That covers the initial `anim` lookup on index 0, the loop bound on `Players.Count`, the `activeInHierarchy` check, and the per-player Animator fetch.

This is purely a rename inside one method. The loop logic, the bound, and the `SetBool("ringEntry", true)` calls stay as they are. The variable is local, so nothing outside this block refers to it and no other file needs to change. The only check needed is that the project still compiles and that active substitute players still enter the ring.